The business-layer classes under LORDELIX.BLLCLS write `System.Exception` in their not-implemented stubs. Inside that namespace tree, `System` can bind to something other than the .NET root namespace. The stubs should always throw the framework exception with the same message, whatever names the project declares nearby.

Add, Remove, Update and GetDataBy in this class are stubs. Each throws `new System.Exception("The method or operation is not implemented.")`. C# looks up the leftmost identifier `System` from the innermost enclosing namespace outward, through LORDELIX.BLLCLS and LORDELIX, before it reaches the global namespace. If the project declares a namespace or type named `System` at either of those levels, the expression stops meaning the framework class. That is probably the case now, so I still need to find which declaration is doing it. Another BLLCLS class names its Hashtable return type through bare `System` the same way.

I could rename the conflicting declaration, but that touches more code. I could also switch to NotImplementedException, as the newer ThangKT and PsMotaXN classes do, but that changes the exception type callers see. Writing `global::System.Exception` is the smallest fix and keeps the type and message exactly as they are. I also need to update the matching stubs in the sibling class. A test should call each stub and assert that it throws System.Exception with that exact message.